The desktop player can only read the user's Last.fm session from the services settings. It has no way to reach the Last.fm API key and secret it must sign calls with, and it knows nothing about ListenBrainz. We want scrobbling to both services, driven by each active user's stored service rows: the API account, and for ListenBrainz an on/off switch, token and validated user name. The settings must also reload when the active user changes. Without this, plays cannot be scrobbled at all, or go out under the wrong user's accounts.

The repository keeps a dictionary of the active user's service rows keyed by a small internal enum, which today knows only Undefined and LastFm = 1. The getters look rows up through serviceItem, which gives null when the user has no such row. Everything Last.fm-related besides the session therefore has nowhere to live. The numbers the Streamer already uses for user services are 2 for the Last.fm API account and 6 for ListenBrainz. I'll add those to the enum rather than invent new values, so the desktop reads the same rows the Streamer writes.

Instead of new columns, I map the new properties onto the fields a service row already has. LastFmApiKey uses UserLogin and LastFmApiSecret uses ServiceOptions. UseListenBrainz uses InUse, ListenBrainzToken uses ServiceOptions and ListenBrainzUser uses UserLogin. Reads fall back to an empty string or false when the row is missing. Writes are different: a user who sets a ListenBrainz token for the first time has no row yet. So I need a write-path helper that creates a ServiceItem of the right type and puts it into the dictionary. SaveSettings then has to insert rows it hasn't seen before, and I still need to check that it handles that. The interface gains these members and a public LoadSettings. LoadSettings clears the dictionary before reloading, so no stale rows from the previous user survive a user switch.

Elsewhere, the player's bootstrapper needs to register the repository along with its connection and current user, and a ListenBrainz-in-use flag should sit beside the Last.fm one. Tests should confirm several things. Getters return defaults when there is no row. Setting a value on a missing service creates exactly one row of the right type. LoadSettings after a user change drops the earlier user's values.